Right-clicking in the browser pane should open SmartIE's own context menu, with link items when the cursor is over a link. The menu has to come up on the main window's thread, after the browser's context-menu callback has already returned, so the page does not hang.

The browser asks `clsDocHostUIHandler.ShowContextMenu` for a menu, and the form's `ShowContextMenu` is what builds and shows SmartIE's menu. The handler should defer that work through a timer and return straight away, handing the menu id, point and reserved objects along as the timer's state. The piece still missing is the callback itself. A System.Threading.Timer callback runs on a pool thread, not the form's thread. Touching the form or its DotNetBar menu from there would be wrong, so the callback has to marshal across with `Parent.Invoke`.

I'll reuse the existing `delShowContextMenu` delegate bound to `Parent.ShowContextMenu`. The state arrives as `Object`, so I cast it to `Object()` and pass it as the Invoke argument array. That means `ShowContextMenu` has to pack its arguments in the same order the form's method expects, which still needs a look. If the window closes before the timer fires, Invoke could probably throw; that is worth checking. A UI test should right-click the link on page /a and confirm that the menu offers the link items, which `GetActiveBrowserObjectAnchorLink` decides.